The extruded-line selection zone class is hard to read. Its Init, ContieneAlPunto, the polygon and point-table builders, and GenerateOutline use placeholder locals such as num, num2, num3, flag, flag2, array and array2. A reader has to trace every assignment to learn which value is a sine, which is a cosine, which is the fallback width, and which array holds world points and which holds outline points. I want these locals to carry names that say what they hold, as the sibling hook selection zone is also getting, with behaviour left exactly as it is.

Today, Init keeps a status code in num and the value read for the "ANCHURA" key in num2. At the end, num2 becomes the width on both sides when "ANCHDER" and "ANCHIZQ" both leave their fields at zero, and if num2 is also zero the status becomes 1. ContieneAlPunto stores whether the map polygon was built in flag. It stores the hide-when-inverted test, which compares vertex 0's x with vertex 2's x, in flag2. The geometry routines fill num and num2 from SinCos: the first out parameter is the sine and the second is the cosine. They then build four world points in array, and GenerateOutline copies them into array2 with y and z swapped. None of this is wrong. It is just opaque, and the sine/cosine order is easy to get backwards when reading "num2 * m_fAnchDer" for an x coordinate.

The need is purely legibility, so I am renaming locals only. Init gets result for the status and fAnchura for the fallback width, matching the key it comes from. ContieneAlPunto gets bPolyOk and bInvertido. Wherever SinCos is called, the outs become fSin and fCos, in that order. The world-corner array becomes puntosMundo, the outline copy becomes puntosOutline, and the polygon loop counter becomes uVertice. I follow the Spanish-flavoured, Hungarian-prefixed style already used by the fields (m_fAnchDer, m_bOcultarCuandoInvertido), and the sibling hook zone is being renamed the same way, so the two classes read alike.

I could restructure instead. Examples would be pulling the repeated FindKey-or-zero blocks into a helper, or sharing the four-corner construction between the polygon builder and GenerateOutline, since they are nearly identical apart from the base point (m_Pos versus TVector3.Zero). The code clearly invites that. But it changes control flow and raises questions about subtle differences, such as the point-table routine ordering its corners differently. A rename keeps the change reviewable line by line with zero semantic risk. Consolidation can come later on top of readable names.

The places to be careful are the ones where a mechanical rename could silently swap meaning. In every SinCos call I must keep the first out as fSin and the second as fCos, then make sure every x uses fCos and every y uses fSin, exactly as before. In ContieneAlPunto the expression "!bInvertido & bPolyOk && IsInside(u)" must keep its non-short-circuit & and its operator order. In Init, fAnchura must still be reset to 0 when "ANCHURA" is missing, and the final delegation to Init(CalcularRadio()) must still assign into result. The for loop must still index puntosMundo with the (int) cast of the uint counter.

Nothing outside this file depends on these names, because they are locals. Fields, method signatures and the anOutline.Init call arguments keep their order and types. The comment about subtracting and adding 90 degrees stays accurate, since the rename leaves that logic untouched.

A test should pin behaviour across the rename. Init with only "ALTURA" and "ANCHURA" set should give equal m_fAnchDer and m_fAnchIzq. Init with no widths should return 1. ContieneAlPunto should report false when m_bOcultarCuandoInvertido is set and the projected polygon is flipped. GenerateOutline should produce the same four scaled points for a known angle, position and set of widths. These comparisons should match the current outputs exactly.